The prefix attach dialog displays the chosen scroll and the target item's slot, but attaching does nothing. Players need to attach a picked prefix scroll to an empty slot on an equipped item. Once attached, the slot should hold the prefix, the used-up scroll should leave the prefix inventory, and the dialog and equipment view should refresh.

Right now the dialog's open method only writes labels: the item name, plus the selected prefix's name and description. It keeps none of its arguments, so no later action has the item, slot or scroll to work with. I'll keep them in fields on open, then add an attach handler. It bails out when no scroll is chosen or the slot is already filled, and otherwise makes a new SessionManager request that PUTs the prefix id and slot index to the item's prefixes endpoint. On success I take the slot's prefix from the server's returned ItemInfo instead of building it locally, because the server decides the blessed flag. Slot 0 reads prefixCode1/blessed1 and slot 1 reads the second pair. Then I mark the prefix inventory dirty so the list is fetched again, reopen the dialog with no scroll selected, turn off the character slot attach effect and reselect the prefix tab. On failure it goes through the usual error/retry action.

The test should go through the lobby to the prefix tab, pick a scroll and touch the worn sword. It should check that the dialog shows the sword's name and the prefix's name. After attaching, it should confirm that the item count drops to 2/100, that slot 0 holds code 167773362, and that slot 1 is still empty.